The installation detector test hardcodes the full user-session registry path, including the vendor and product names. Any rename of the installer's registry location breaks the test even when writing still works. The test should check the writer's actual session key, whatever that key is named.

Right now the test writes a default value through the writer from `path.GetCache()`. It then reopens the session key itself with `path.OpenKey` and a literal path, `SOFTWARE\Albetor\Eazfuscator_NET_Deployment_Installer\1.0\UserSession`. That literal repeats a location `RegistryValueWriter` already works out on its own, so the test holds a second copy of the same fact. If the writer's path changes, the test fails for the wrong reason. Worse, it could pass against a stale key. The product-identifier tests have the same problem with hardcoded names, and they move to deriving the family from the installer's namespace.

Here I would rather ask the writer for its own key than rebuild the path from namespaces. The writer probably has a private instance method, `OpenUserSessionRegistryKey`, so I reach it through reflection with `BindingFlags.NonPublic | BindingFlags.Instance` and cast the result to `RegistryKey`. This needs `System.Reflection` imported. If that method is renamed, `GetMethod` returns null and the test fails with a null reference, which is crude but loud.

The test should pin down three things. The value written through `WriteDefaultValue` is readable under that same session key. `TryDeleteKey("entry")` still returns true. Opening an absent key still throws.